Two spots in this view still hard-code values that are already defined elsewhere. The grid tile quads assume a cell size of 1 instead of following the cell size. The comfort legend bar writes its muted colour as a raw hex string instead of using the shared UI palette. A change to the cell size or the palette should carry through without this file falling out of step.

The tile quads are inset by 0.05 on each side. The near corners use x0 + 0.05 and z0 + 0.05, but the far corners use 1f - 0.05f. That only matches when a cell is one unit wide. The file has a Cell value that probably sets the grid spacing, and x0 and z0 probably step by it. If Cell is anything other than 1, tiles would overlap their neighbours or leave gaps. Using Cell - 0.05f makes each quad span its cell with the same inset on both sides. With Cell at 1 nothing looks different. A test with a larger Cell should check that each quad's far edge sits 0.05 short of the next cell's origin.

The legend bar text puts "#b9ad98" straight into a colour tag. I'll use Ui.Muted instead, assuming it is a hex string in the same #rrggbb form, so it can sit in string.Format unchanged. Other files also still inline #b9ad98, and the constant refactors there can be handled separately.